Downloading or updating a batch of objects does not prepare the merged data exchange or read the extended table schemas before objects are saved. The batch should do this setup once, before the first save, so every object sees the same exchange setup.

Right now the method moves the enumerator to the first item and builds a GetObjectsState holding the callbacks. It then starts a chain of requests in which each reply handler starts the next one, which keeps the input order. Nothing prepares the exchange first. I want DataExchange.MakeMergedExchange to run with the library's scripts directory and exchange info, and I want the schemas read through ExtendedTable.QuerySchemas on mLibrary.Command with no name filter. Both should happen once per batch, before the state is built.

I could do this per item inside the reply handlers, but that repeats the same work for every object, and the batch could change partway through. Calling ToList makes the schema query finish before the asynchronous chain starts, so the command is free when the handlers run. One edge case is an empty input: MoveNext's result is ignored, so the setup still runs, which is probably harmless. I still need to check where the schemas list is used, probably passed into the state or the save path. A test should check that the setup runs exactly once per batch, before the first object is saved, and that the object order is still kept.